Attack specs crash with a null reference when an entity lacks the attack component a spec points at. Their BeginAttack guards against a missing component, but Preactivate and EndAttack call straight through. BasicSpecialAttackSpec.Preactivate is one such case. Entities configured without a given attack component should be tolerated consistently across all phases. Otherwise a spec shared between entities can break one of them.

Today BasicSpecialAttackSpec.Preactivate calls entityManager.EntityAttacks.BasicSpecialAttack.Preactivate() directly. The doc comment even admits that, unlike BeginAttack and EndAttack, it does not check for a missing component. If the entity has no BasicSpecialAttack, the call throws a NullReferenceException. I'll make it match its sibling methods: check for null, call through when the component is present, and otherwise log "There is no _BasicSpecialAttack". That wording is probably meant to echo whatever the other phases already log; I still need to check. The stale comment goes, because it would become false.

The same gap exists in other specs. DeathAttack, BurstShotsAttack, ArcaneAttack and DoubleLaserSwordAttack all have an unguarded EndAttack, and ConeRandomAttack has an unguarded Preactivate, so I'm guarding those too. NormedorAttackSpec.EndAttack is wrong in a different way: it ends ProjectileAttack instead of NormedorAttack. I'll point it at NormedorAttack and give that class an empty EndAttack.

A test should build an entity without a BasicSpecialAttack, run Preactivate, and expect no exception. A second test should give the entity the component and confirm Preactivate is still called on it.